When more than one speaker notifier is running, each one's list of event feedbacks is mixed with the others', so a speaker can see or be notified about feedback that another notifier loaded. Each notifier should keep and show only the feedbacks it loaded itself. New feedback from an overlapping load should also be handled against the load that actually finished.

Right now EventFeedbackCol is a static ObservableCollection, and its own doc comment says every SpeakerNotifier instance adds to and reads the same collection. With two instances alive, whatever one loads shows up in the other, and both keep adding to one shared list. Making the field an instance member, and updating the summary to match, gives each notifier its own collection. I should still check whether anything refers to the field statically or depends on it being shared across instances. That looks unlikely, but a static method using it would no longer compile.

There is a second problem in LoadNewEventFeedbacks_Completed. It reads the LoadNewEventFeedbacks field, but that field may already hold a newer load by the time an older one fires Completed. In that case the handler checks IsComplete and enumerates Entities on the wrong operation. Casting sender to LoadOperation ties the handler to the load that actually completed. A test should run two notifiers and confirm each collection holds only its own feedbacks. It should also start a second load before the first completes and confirm the first one's entities are still processed.